The heat capacity validation analysis has no test. Nothing checks that a user can pick a results file in its dialog, get the heat flow series chosen for them, enter an expected capacity and a tolerance, and see the right deviation and pass/fail verdict. A regression in the calculation or the form wiring would go unnoticed. I want a test that runs this dialog against a known temperature scan and checks the step's range, deviation, status and overall verdict. Documents the tests open should also not stay open and leak into later tests.

The analysis tests build a synthetic data set in code, save it to a temporary .rslt file through SaveAndOpen, and drive the analyser's dialog with RunDialog, reaching into private controls with Field and Press. HeatCapacityOfATemperatureScan builds its scan inline: 25 to 35 °C at 0.01 K/s with 10 mW of heat flow, which is 1 J/K, plus one MAIN section. The validation analyser should work on exactly this input, and its expected answer is easy to reason about. So I move the data set construction into a static TemperatureScan helper and call it from both tests. Copying the loop would let the two tests drift apart.

The validation dialog chooses its file from a resultsCombo, which probably lists every open results document. SetUp and TearDown manage the form, the Shower and the temporary file, but nothing closes the ResultsDocument that SaveAndOpen opens. Documents from earlier tests probably stay in DocumentManager for the rest of the run. That fills the combo with stale entries, and later tests could depend on test order. I record DocumentManager.Documents in SetUp and, in TearDown, remove any document not in that snapshot. Removing only what the test added leaves alone anything a fixture or the environment had open before. The property returns an IDocument array, so removing while iterating is probably safe if it is a fresh copy each time. I still need to confirm that, since a live backing array would shift under the loop.

In the test I select the document in resultsCombo by doc.Name with Items.IndexOf. Temporary file names come from Path.GetRandomFileName, so the name is unique. Selecting the file should pick the series for the user, and I assert that heatflowCombo shows "heatFlowA [heatFlow]". Then I enter 1.01 as the expected value and 3 as the tolerance and press calculateButton.

Inside the delegate I read the first row of resultList and the verdictLabel text into a string array. I assert on that array after the dialog returns, so one comparison checks all four values. I take the range, the deviation and the status columns, indexes 0, 2 and 3. I skip column 1, which is probably the measured capacity, because its formatting is more fragile and the deviation already pins it.

The expected numbers need care. The scan averages slightly under 1 J/K because its ends cover only half a slot, with the range reported as 25.1 to 35.1. Against a reference of 1.01 J/K that gives -2.46 %. That is inside a 3 % tolerance, so the status is "Passed" and the verdict is "The calorimeter passed the validation." Choosing 1.01 rather than 1 matters. A nonzero deviation checks the sign and the percentage arithmetic, and a tolerance just above it shows the comparison is not trivially loose. I put that explanation in a comment next to the assertion.

The only other edit in the file is a using for the HeatCapacityValidation namespace, so that HeatCapacityValidationAnalyser and HeatCapacityValidationForm resolve. The existing heat capacity test keeps its assertions and only gets its data from the helper.